The trace formatter library that the register and plug-in message views draw from has a new interface. Its message getters no longer hand back arrays, and the fields on its message objects use new lower-case names. The absolute-time mode enum also appears to no longer have an off mode. As a result this viewer no longer builds. The views need to work against the new formatter again and render rows exactly as they do today: status, address, PEC, direction, register name and value, data, plug-in text and error entries. Otherwise the tracer cannot display decoded traffic.

Today the row code calls DorlenexTraceFormatter.GetPlugInMsg and GetRegisterMsg and treats the results as arrays. It checks Length, indexes with [0] and [i+1], and walks them with a for loop. It reads members such as Status, I2cAddrType, I2cAddr, I2cAddrAlias, RegName, RegValue, Value, PecStatus, Direction and ErrorDescription. In the updated formatter the getters probably return a collection type rather than an array. The message classes now expose status, i2c_addr_type, i2c_addr, i2c_addr_alias, reg_name, reg_value, value, pec_status, direction and error_description. None of the old names resolve, so every access site fails.

For the collections, I could rewrite each loop to use a list with Count, or turn it into foreach. The drawing loops, though, rely on indexed look-ahead. They use msgs[i+1] to decide whether the next sub-message has a different address and whether pos.Y should snap back to sub_msg_start_pos. They also use i < msgs.Length - 1 in the plug-in path. Calling ToArray() once at each getter call keeps all of that index logic unchanged. It also gives the loop a snapshot that won't shift under it. The cost is one copy per row, which is negligible here. The sibling value and raw views are being moved the same way, so the files stay consistent.

The field renames are mechanical. The place to be careful is the string comparisons. These are the "Unknown IC" test that picks register layout over plug-in layout, the PEC switch on "OK" and its other cases, the direction switch on "TX", and the raw view's start_stop.Contains("P"). I assume the values the formatter produces stay the same and only the member names change. That assumption still needs a check against the formatter, because if the string contents changed too, rows would silently fall into the wrong layout or draw no icon.

The absolute-time switch has a case for ABS_TIME_MODE.OFF_MODE that just breaks. If that enum member is gone, the case has to go. I'll reword the comment to describe only the relative mode. Before doing so I want to look at the rest of that switch for a default branch. Off mode left the cell empty, and I need to know what any value the switch doesn't list does now. The row.Columns[4] <= 0 early return still covers a hidden column.

Edge cases. An empty plug-in list still works in this file, because the first-element check is guarded by Length > 0 and both fill paths return early on zero length. The sibling value view indexes GetPlugInMsg(...)[0] directly on the returned collection. That relies on the getter's return type supporting an indexer, and on every row having at least one entry, as its comment states. The error path reads error_description and status from the same base fields, so error rows still span their columns as before. Other call sites elsewhere in the project probably need the same treatment, including the raw view and another file that switches RawDataFormat and column constants. A build of the whole solution will show what remains.

A test should render rows with the formatter stubbed. It should cover an empty message list, a single "Unknown IC" error (register layout), another error (plug-in layout), and several register sub-messages with the same address and then a changed one, so the pos.Y snap-back is checked. It should also cover each PEC status and direction value, to confirm the right icons appear. For absolute time, it should check that short mode still draws and that a hidden column draws nothing.